The picker dialogs for member card, goods, post, price-change reason and sales guide each wire their own double-click and Enter handlers onto the grid after building it. Every new picker has to repeat this. The pick behaviour should come with the shared grid helper so all pickers act alike.

In the member card picker, SaleDialog.Grid builds a read-only grid and returns its GridView. The dialog then attaches DoubleClick and KeyDown (Return) handlers that call Pick itself, and it needs the DevExpress.XtraGrid.Views.Grid import only for that. The goods, post, reason and guide dialogs copy the same three lines. I'll add a Grid overload that takes an Action and wires both handlers when it is not null. The existing signature will forward with null so other callers keep their behaviour. Each caller then passes Pick and drops the local gv variable and the import.

One edge case is overload resolution. Existing calls pass string columns, and those cannot bind to the Action parameter, so they still resolve to the old overload. The reason and guide dialogs also build the same escaped code filter by hand, so I'll fold that into a CodeFilter helper in the same pass. A test should check that double-click and Enter each call pick once on the new overload, and that the old overload wires neither.